In the folder enumerator, the loop variable is named folderItem, yet it holds a directory entry and is used to build a FolderItem. The name reads as if it were the output type, which confuses readers. Rename it so each side is clearly named. Behavior must not change.

GetEnumerator walks folderItemsToEnumerate and yields a new FolderItem for each entry. It copies FullName and Name and derives Parent from the entry's parent directory. Long path prefixes are stripped, and a root with no parent gets an empty string. The loop variable is called folderItem, but it is the source directory object, and its Parent?.FullName access shows it is a directory-info–style type rather than a FolderItem. With the constructed type having the same name, a reader can easily mix up input and output. I'll rename the variable to directoryInfo, which matches what it holds. This is part of a wider naming and readability tidy-up across the project.

The change is purely local to the loop body, so nothing outside this method needs to change. The ForceRemoveLongPathPrefix calls and the null-coalescing to string.Empty must stay exactly as they are. Existing tests should still pass unchanged. If a test is missing, it is worth pinning down that a root directory yields an empty Parent and that a prefixed long path comes out without its prefix.